The four small lookup lists for lecturers (academic title, position, academic rank and degree) each contain their own hand-written SELECT against their lookup table. This duplicates loading logic that a generic catalogue loader in the business layer already handles. The lists should go through that shared path so that catalogue reads behave the same way everywhere, and so that this file no longer needs to reach into the data layer directly. The returned tables must keep the same two columns.

Each of ChucDanhCanBo_BLL, ChucVu_BLL, HocHam_BLL and HocVi_BLL has a single read-only property. Each property calls DataAccess.GetDataTable with a literal query of the form "SELECT ID_x, X FROM tkbX ORDER BY ID_x". The four queries differ only in table and column names. DanhMuc_BLL already has DanhMuc_Load, which takes exactly those three names. So each getter can become a call to New DanhMuc_BLL().DanhMuc_Load("tkbChucDanh", "ID_chuc_danh", "Chuc_danh") and the same for the other three. Once that is done, nothing in this file touches DataAccess, and the Imports GarviLin.DAL line can go. That keeps the file strictly in the business layer. It also fits the wider cleanup, where callers lean on existing BLL helpers such as KeHoachTuan_BLL.Load_KeHoachTuanChiTiet_List and KeHoachMon_BLL.Ids instead of private duplicates.

I could instead add one shared private helper inside this file that builds the SELECT from the names. That would just recreate DanhMuc_Load, so I reuse the existing method.

The one thing I still need to check is what DanhMuc_Load actually returns: which columns, in what order, and sorted how. The current code returns exactly the ID column and the name column, ordered by the ID. If DanhMuc_Load sorts by name or adds extra columns, any combo box or grid bound to these properties would change. A test should load each of the four lists and compare it with the old query's output: the column names, the row count, and the row order.